Loading a node's saved value string throws an index-out-of-range error when the outgoing part holds six to eight values and every property exists. Even the node's own default string has only eight outgoing values, while the manual hook setting is read from the ninth position. Older or shorter strings should load, with any value that is absent simply left alone, and the default should hold a value for every property the node reads.

The deserializer splits the string into incoming and outgoing parts and only checks that the outgoing part has at least six values. It then walks an index that advances only for properties that exist. For country code it steps one; for manual hook it steps two, skipping the hidden PropCallTrigger slot. With all properties present, country code lands on index 6 and manual hook on index 8, so any list of six to eight values fails. The default string's outgoing part ends with "181,F", which is only eight outgoing values, so the hook read on it falls past the end.

I'll fix both sides. The default gains a trailing F so it carries trigger and hook, which is the order the comment describes. Raising the outer check to nine would reject older six-value strings entirely and lose even the values that are present. So instead I guard the country code and manual hook reads with an index-against-length check. When a value is missing, the property keeps whatever it already held rather than being reset. The index still advances, but the later guard covers that. The stale comment about indexing past the end is updated to match. Tests should pin that six-, seven- and eight-value outgoing lists with all properties present load without throwing and leave the unread properties unchanged. A nine-value list should still set country code and manual hook from indices 6 and 8, and the new default should load with manual hook false.